The Strong's-number lookup and the dictionary topic listing in this form work, but the code is harder to read than it should be. The lookup keeps a second variable that only ever mirrors the result table, the regular-expression line spells out the full namespace, and the two places that list nearby dictionary topics use cryptic names for the first and last IDs. I'd like this tidied so the intent is obvious to the next maintainer. The form must behave exactly as it does now: same verses, same highlighting, same topic lists.

In the Greek Strong's lookup, the code fills `dt` from a query filtered by book and Strong number, then copies the reference into `xdt`. If `dt` has no rows it builds a second query using the book of the first verse-list node, refills a new `dt`, and sets `xdt=dt` again. After that, the progress bar maximum and the loop over `dr2` both read from `xdt`. Because `xdt` is reassigned on the only path that replaces `dt`, it always points to the same table as `dt` when it is read. It holds no earlier snapshot and guards nothing. It is just a second name, and a reader has to trace both branches to confirm that.

So I will drop `xdt` completely and have `PgBar.Maximum` and the `foreach` use `dt.Rows` directly. I considered keeping the alias and only assigning it once after the `if`, but that still leaves a variable with no purpose. Reading `dt` is the honest form. I need to make sure nothing later in the method reads `xdt`. In the code around this, the next use is the regex step on `Form1.bpassage`, which doesn't touch the table, but I'll search the method to confirm before removing the declaration.

The regex line writes out `System.Text.RegularExpressions.Regex` twice. I want plain `Regex`. That only compiles if the file already has a using directive for `System.Text.RegularExpressions`, or if I add one. I still need to check the top of the file. If the directive is missing, it goes in with the rest of this change. The pattern and replacement stay exactly the same. The Strong number is wrapped in `\cf6\b … \b0` only when it follows whitespace or `(` and precedes `}`, whitespace, `,`, `.` or `)`. I'm not touching the escaping here.

The dictionary code has the same block twice: once in the main path and once inside a nested branch. Each computes `ta1` and `ta2` from `dt.Rows[0]["ID"]`, and `ta2` is that ID plus 30, for a `BETWEEN` query that lists up to 31 topics. I will rename the pair to `FirstID` and `LastID` in both places so the names say what the range bounds are. I'm keeping the expressions as they are, including the second `Convert.ToInt32` on the same cell, so the rename carries no behaviour change. The two copies are in separate scopes, so using the same names in both is fine. I will keep them word-for-word the same so they stay easy to compare.

For edge cases, the retry path matters most. When the first query returns nothing, the loop must iterate the second table. With `xdt` gone, that depends on `dt` being the reassigned table at loop time, and it is. Empty results on both tries still give a zero maximum and an empty loop, as before. The existing reliance on `dt.Rows[0]` in the dictionary blocks and on `VL_All` having a node in the retry is unchanged. I'm not widening this into fixing those.

A test should confirm nothing visible moves. For a Strong number found in the current book, and for one found only through the fallback book, the same verses should appear in order and the progress bar maximum should equal the row count. The highlighted RTF should match for inputs like " 3056," and "(3056)". A dictionary entry should still list the same topics for its ID through ID+30, in both code paths.